The mission board in the ingame scene only shows entries that were placed and selected by hand in the scene. The Accept button does nothing. Instead, the board should list the missions saved for the player, and that list should be refreshed with every mission in the data file when the game says a refresh is due. The first entry should start selected. Accepting a job should make it the saved current mission, start its time limit, hitch its trailer and save the drive. The current mission should be shown, including after the level is reloaded.

Today MissionUIManager only registers itself as single in Awake and offers helpers such as ToggleButtonCanClicked and map centring. Its missionItemSelected is set in the inspector to whichever entry should start selected. The entries themselves are scene objects that fill themselves in, which is how the tests build them, with autoInti and a fixed key per object. Nothing is wired to acceptButton, so pressing Accept changes no saved state. That is the gap: the board is static, and there is no way to take a job.

I will give the manager a Start that builds the list from CarInfo. CarInfo already keeps the picked mission keys in MissionItems as a comma-separated string. When TimeSystem's CanAutoFreshDataList says the list is due, I replace that string with the keys of every GDEMissionItemData. I also write the refresh moment into PlayerPrefs under TimeSystem's lastRefreshTime key, in the same seconds form: day of year times 24*3600 plus the seconds of the day. I do this rather than keeping hand-placed entries, because the list has to follow saved data. I also want to avoid a fixed set of scene objects per mission.

For each key I clone an inactive itemTemplate under the template's parent, set its itemData and call IntiItem before activating it. That way the entry is filled without autoInti. The first clone becomes missionItemSelected and gets SetBgSprite(true), so the inspector reference is no longer needed and its comment should say so. One case I still need to check is what MissionItems holds on a fresh profile when no refresh is due. An empty string would split into a single empty key.

AcceptMission takes the selected entry's data and writes it to CarInfo: IsHaveMission, NowMissionKey and NowSourcePointKey from StartPoint. It calls TimeSystem.SetTargetTime only when LimitTime is above zero, then sets IsHaveLoader. It then asks MissionManager to hitch the trailer and save both the car and trailer positions. Last, a separate showItem, the entry flagged isShowItem, is filled from NowMissionKey. Start calls the same display routine when CarInfo already has a mission, so a reloaded level shows the job again.

This leans on MissionManager growing HitchTrailer, which picks the loader's trailer by TrailType and activates it. MissionManager also needs a Start that restores the saved car, trailer and time limit in mission mode. MissionSelected must stop overwriting nowMission while a mission is accepted, because fuel use reads the trailer cost from the current mission. Fuel itself moves into the user profile in OilAdder, so MenuTests can no longer use maxOil.

Tests should build the board the way the scene will: a template under a list parent, a current-mission entry and both trailers. They should then check several things:
- the clone count matches the keys;
- the first clone is selected with the selected background;
- with a refresh due, MissionItems lists every mission;
- Accept sets the CarInfo fields, starts the limit only for timed missions, activates the right trailer, saves the poses and fills showItem;
- a second Start with an accepted mission shows it again.

Because the chosen mode persists, each test should reset it first.